The panel code fixes the allowed ranges for device CAN addresses, device IDs, sensor IDs and circuit IDs as bare numbers inside switch statements and helper calls. The same ranges also appear in the spreadsheet validation code, so each number is written in more than one place. If a limit changes, for example the IOM address block, it must be found and edited everywhere, and a missed copy leaves the form and the sheet disagreeing. The limits should be defined once and read from there, with every current value staying exactly as it is.

Right now this file sets each range inside a switch on the type string. Device CAN address minimums and maximums are DH3 101–105, DCM 1–20, IOM 81–99, DTM 21–80 and HMI 1–99. Device IDs are DCM 10–29, DH3 5–9, DTM 50–99, IOM 30–49 and HMI 1–4. RTD and OWRTD sensor IDs both run 1001–1615. The first-available helpers also pass literal bounds to getFirstAvailableValue: 101 and 220 for circuits, 1001 and 1615 for sensors. Any other type falls through to the default case and leaves the variable untouched.

The trouble is duplication, not a wrong value. The device-sheet validation repeats the same address blocks (DCM 1–20, DH3 101–105, and the rest), plus an overall 1–99 check. Nothing links those copies to the ones here. I want each bound to be a single named value in the shared Constants class, which the temperature and nominal-voltage validation is moving to as well. This file, the sheet validators and the settings form would then all read the same source.

I considered swapping each switch for a dictionary keyed by type. That would be a bigger rewrite, and it would change how unknown types act, since the default branch now leaves the value alone. Keeping the switches and only replacing the literals with names such as Constants.DH3CANAddressMin or Constants.DCMIDMax keeps control flow the same, so the change is easy to review.

RTD and OWRTD have the same ID bounds today, but I am giving each its own min and max, so one can change later without a hidden link to the other. For getFirstAvailableSensorID and getFirstAvailableCircuitID I am using separate overall constants, SensorIDMin/Max and CircuitIDMin/Max. The sensor bounds hold the same 1001 and 1615 as the RTD and OWRTD ranges. The comments above those calls say 101..220 is 120 IDs, matching the row cap, and 1001..1615 is 615 IDs, matching the sensor cap. Those claims only hold if the constants keep exactly these values. So I will either keep the values fixed or reword the comments so they point at the constants and not at bare numbers. Whether the row and sensor caps should come from the same constants needs a look.

On the sensor sheet, the RTD and OWRTD sub-address bounds are moving to constants. The RTD and OWRTD main address ranges there, 21–80 and 101–105, are still written as literals in both places, and they are meant to match the DTM and DH3 blocks. I still need to check whether to point them at the DTM and DH3 constants. Every constant I add has to exist with the right type, probably int. The temperature limits, text lengths, voltage and percentage bounds the other files now use must be defined as well, with matching values.

A test should pin every min and max returned for each device type and each sensor type, so any change in a constant's value shows up. It should also confirm that an unknown type still takes the default path. For the first-available helpers, it should check that an empty list gives the lower bound, 101 for circuits and 1001 for sensors. It should also check that the upper bound, 220 or 1615, is still handed out when it is the only free value.